The generated C# bindings for the EKS legacy auto-scaling-group properties, and for similar types across AutoScaling, StepFunctions and Batch, refer to durations through the `Amazon.CDK.Lib` namespace. The jsii type `bellatia-cdk-lib.Duration` should map to `Amazon.CDK.Duration` in C#. Until every binding points at that one `Duration` type, they will not line up with each other or with what callers pass. Properties such as `Cooldown`, `MaxInstanceLifetime` and `ResourceSignalTimeout` should be typed as `Amazon.CDK.Duration`, and their behaviour should not change.

In this legacy EKS interface proxy, `Cooldown`, `MaxInstanceLifetime` and the obsolete `ResourceSignalTimeout` are all declared as `Amazon.CDK.Lib.Duration?`. Each getter reads through `GetInstanceProperty<Amazon.CDK.Lib.Duration?>()`. The `JsiiProperty` attributes already name the jsii type as `bellatia-cdk-lib.Duration`, so the wire-level identity is correct. Only the C# type that it resolves to is wrong. The fix is to name `Amazon.CDK.Duration` in both the property declaration and the generic argument of the getter.

I could add a `using` alias or a type forward so that `Amazon.CDK.Lib.Duration` keeps resolving. I would rather make the rename consistent everywhere than hide it. The same rename runs through the matching props class here, which has the `isOverride: true` setters, and through scaling-action, target-tracking, StepFunctions retry and timeout, and Batch timeout types. An alias would leave some bindings on one name and some on the other. I also have to keep the nullability exactly as each site has it now. These three properties stay `Duration?`. Other sites are declared non-nullable even though they are optional, and I won't change that here. The `[Obsolete]` on `ResourceSignalTimeout`, the jsii names and the `typeJson` strings stay as they are. Only the C# type names move.

Some places probably still mention `Amazon.CDK.Lib.Duration`: other generated files, hand-written helpers or tests. I need to search the whole project for the old name so that nothing still refers to it after the rename. A test should build one of these props objects with an `Amazon.CDK.Duration` value and read it back through the interface proxy. It should check that the value round-trips and that an unset optional property comes back as null.